When I jump between pages in the stage selection menu in quick succession, the menu doesn't always settle on the page I asked for last. An earlier snap animation can keep moving the container and override the later request. The menu should always end on the most recently requested page.

Today snapToPage computes desiredPosition and starts a new snapToPageAnimationTo coroutine on the singleton Instance. It never cancels the animation already running. If a second request comes in while the first is still animating, two coroutines both write to the container's position. Whichever finishes last wins, so the container can end up at the old page's offset even though currentPage and the scroll bullet already show the new one. The simplest fix is to stop all coroutines on Instance before starting the new animation. This probably relies on the component not running other coroutines that must survive, which still needs a look. Tracking a single coroutine handle would be narrower, but it adds state for little gain.

The test opens a stage with more than one page. It asserts that pages > 1, then snaps to the last page. After a brief wait it snaps back to page 0 and waits long enough to settle. Then it checks that LevelButtonsContainer's anchoredPosition.x is exactly 0.